When CPU tracking is on, the tracker call for the signed halfword load into T8 is given the wrong address. T8 already holds the loaded value by the time the address is computed, so tracking data is keyed to a garbage address. That corrupts the tracking state for this load. The tracker should get the real source address.

Today the routine loads a sign-extended halfword from c.T8 + 24 and writes it straight back into c.T8. It then calls PgxpCpu.Lh with c.T8 + 24 as the address. By then c.T8 is the loaded value, not the pointer. The comment above the load already says the pointer is lost. So the tracker gets an address built from data, and its record for this load is probably looked up at the wrong place. The memory read itself is correct, because it uses T8 before overwriting it.

The fix is to save the old T8 in a local first and use it for both the read and the tracking call. This follows the pattern the file already uses for A0 before the shift, where a0_0022 holds the prior value. Reordering the tracking call ahead of the assignment would not work, because Lh needs the loaded value. A test should run with Pgxp.CpuTracking on, where the pointer and the loaded halfword differ. It should check that Lh gets the original pointer plus 24 and that T8 ends up with the sign-extended value. Other loads where the base register is also the destination probably need the same check.